In the Banyan shipper code, the blocks that read package type, service code and equipment type from the Banyan API options use throwaway local names such as `ad`, `ads` and `sc`. These say nothing about what they hold, so reading the package-building and rate-request code is slower and more error-prone than it should be. The same kind of unclear naming exists in several other carriers and services. I want these locals to have names that say what they contain, with no change in behaviour. That way future edits to the enum-to-code handling are easier to review.

When a setting is non-blank, the Banyan code parses `Config.Carrier.Banyan.GeneralSetup.APIOptions.PackageType`, `ServiceCode` and `EquipmentType` into the `PackageTypes`, `ServiceCodes` and `EquipmentTypes` enums with `Enum.Parse`. It then writes the enum's integer value, as a string, onto `banyanPackage` or `rateService`. The logic is fine. The trouble is the names: `ad` holds a package type in two places, `ads` holds an equipment type, and `sc` a service code. `ad` and `ads` look like siblings but hold unrelated enums, which invites mix-ups when someone edits these blocks.

I am only renaming the locals to `packageType`, `serviceCode` and `equipmentType`. Each lives inside its own `if` block, so reusing `packageType` in both the package and rate-service methods causes no clash. I considered folding the repeated parse-and-convert into a shared helper, since the pattern appears four times here. That would widen the change past a pure rename and make review harder, so I am leaving the structure alone for now. The names match the enum and the target property, which keeps the intent obvious.

Edge cases do not move. Blank values still skip the block. An unrecognised string still throws from `Enum.Parse` exactly as before. The integer conversion and the `ToString` result are unchanged. The same naming cleanup goes in elsewhere at the same time. In SpeeDee, locals named `isDelConfirm...` actually hold DV, COD and check/money-order flags. There the signature locals drop the extra `gg` from their `Siggg` suffixes, and I have to make sure the renamed signature flags don't collide with the freed-up names in that scope. Other renames are `iport` in the RiteSCAN listener, `desc2` in FreightPop LTL, and `result1` in SwanLeap. The `OnPropertyChanged` parameter in the EVMETEC class is misleadingly called `pickTicketNumber`.

Because nothing behavioural changes, existing tests should pass untouched. If I add a test, it should check that each configured enum name maps to the expected integer string on `PackageType`, `ServiceCode` and `EquipmentType`. It should also check that blank settings leave those properties unset. A clean build confirms no stale references remain.